The monster health script no longer builds. It imports MySound as a namespace, but MySound is now a sound class on the GameManager object. It also uses an achievement name that no longer exists, and popup component types that probably don't exist either. I want it to compile again and keep working as before. When a chapter's hit count reaches its total, the matching chest popup appears, the MonsterSkin pref is saved, and that monster's skin achievement unlocks once. Skin unlocks must keep working in every chapter.

Each tick, the script scales the bar from the saved hit count. When hits reach totalHits, isDestroy is unset and the skin achievement is still locked, it finds the popup object for MonsterId 1 to 5 and enables its popup component. It then saves "MonsterSkin_"+MonsterId, unlocks ACHIEVEMENTS.MONKEY_SKIN + MonsterId and starts DestroyMonster. Three things break the build. `using MySound;` is a namespace import, but MySound is now a MonoBehaviour. A static using fixes that, as it does in Loading_Script. MONKEY_SKIN has become MONSTER_MONKEY_SKIN. And as far as I can tell, ChestPopup_Bear is the only chest popup type left, so the Monkey, Scorpion, Octopus and Dragon variants need checking.

For the achievement, I use MONSTER_MONKEY_SKIN + MonsterId - 1, so that monster 1 maps to the monkey skin itself. This only works if the five skin achievements sit in that enum in chapter order, with no gaps. I still need to check that. I keep the same expression in both the isUnLock check and the UnLock call. If they differed, the popup would fire again on every load. For the popups, I keep the per-chapter object names and point each lookup at ChestPopup_Bear. I don't collapse the switch, because each chapter still has its own popup object.

A MonsterId outside 1 to 5 still skips the popup but still saves the pref and unlocks whatever achievement the offset lands on. That behaviour is unchanged. A test should raise each chapter's hits to totalHits and then check several things: the named popup's component is enabled, MonsterSkin_N is 1, and the intended achievement is unlocked. A further tick should not repeat any of it.